In the lane-key test J5_LaneKeysShowOnlyTheChosenLanesIndicator, the six indicator names are written out twice as identical inline arrays. It is a readability and maintenance nuisance. It should be declared once so both assertions check the same set and cannot drift apart if the names change.

The test starts a game and waits. It asserts that only P1b and P2b are found. Then it sends "Q Keypad6" and asserts that only P1a and P2c are found. Each assertion builds its own literal array of P1a through P2c, filters it by whether Find returns non-null, and joins the result with spaces. The two literals are identical. A typo or a renamed indicator in only one of them would make the test quietly check a different set.

I'll hoist the array into a local, indicators, at the top of the test and reuse it in both Where calls. I'm not adding a helper method, because only this test needs the list. The test's behaviour should not change: same order of names, same expected strings, same Play inputs. The point is only that the list of names is declared once. Related cleanup nearby caches GetComponent results in the game's debug output, but that does not affect this test.